The collector's version comparison has no tests for its edge cases. I want tests pinning that a pre-release suffix like "-beta" is ignored, and that a blank or unparsable version on either side never counts as older. Otherwise a stray "dev" build or "latest" policy could trigger false outdated-collector warnings.

CollectorPolicyEvaluator already has tests for EvaluateScan with metadata and with a null or empty policy. The comparison underneath, IsOlderThan(version, minimum), has no direct coverage. That comparison decides whether a collector counts as outdated, so its behaviour on odd input matters more than the happy path. I want the contract stated outright: the part after a hyphen is dropped before the numeric comparison, so "1.2.2-beta" is older than "1.2.3" and "1.2.3-beta" is not. If either side is whitespace or not a version at all, such as "dev" or "latest", the answer is false, never a warning.

I'm testing IsOlderThan directly rather than through EvaluateScan, so each case stays one line. I still need to check that the method can be reached from the test project. If it isn't, it has to be opened up or marked internal, with the tests granted access. I also need to check that the current parsing actually matches these expectations before the test relies on them. This fits the wider push to add focused unit tests across the collector's core components.